The dialog and NPC interaction code registers, unregisters and sends events through QEventCenter using bare numbers such as 1308, 1405, 1601, 1315, 1402, 2344 and 2345. Nobody can tell from the call site what an event means. Nothing catches a typo, and finding every sender and listener of one event means searching for a number. The same problem runs through the UI code for dialogs, titles, achievements, the eternal tower and moments. Every event reference should use a readable name, and runtime behaviour must stay exactly the same.

Right now this class registers PlayerMoveEnd_Handler on 1308 and TaskContinueAfterActiveUimap_Handler on 1405, and unregisters both with the same literals. When a patrol NPC is clicked it stores the actor in m_PatrolNpcCtrler and sends 1601 with its ID. For a rare monster it creates UI_Dialog and sends 1315 with the actor ID. When the player clicks a task marker it sends 1402. In the hunt branches it sends 2345 with 0 while auto-hunting, and otherwise opens UI_DialogSelection and sends 2344 with 1004. Only a comment here and there says what a number means, and the 1405 comment is the only one in this class.

The real problem is that an event's identity lives in two places that must agree by convention. 1315 is sent here and registered by the dialog UI for RareMonsterDialog_handler. 2344 is sent here and registered by the selection UI for UpdateHuntDialogSelection_Handler. If one side changes its number, or someone mistypes one, the handler silently never fires. I want every site to name the event from one central set of constants. Then the meaning is visible where it is used, the compiler rejects misspellings, and finding all references to one event works.

I could declare private constants in each class, or keep the literals and add comments. Both leave the numbers duplicated across files, so cross-file agreement would still rest on discipline. A single shared set, QEventType with names like EVENT_LOGIC_PLAYER_MOVE_END, EVENT_RARE_MONSTER_DIALOG and EVENT_HUNT_DIALOG_SELECTION, gives both sides of each pair one definition. Each name has to resolve to exactly the value its literal had, and in a form RegisterEvent, UnregisterEvent and SendEvent accept without changing their signatures. That way QEventCenter and any code not yet converted keep working. I still need to check what parameter type those methods take, so the constants fit it directly.

The edge cases are pairing mistakes. A register and its unregister must use the same name, or handlers leak. Any sender and listener that share a number today must end up sharing a name. That includes 1315 between this class and the dialog UI, 2344 and 2345 between here and the selection UI, and 1601 and 1602 for stopping and resuming the patrol NPC. The payloads stay as they are: the actor ID, the literal 0 and 1004, and null. Only the event identifier changes.

The same replacement has to go through the other UIs. That covers the dialog selection (1411, 2344, 2345, 1409), the main dialog (1415, 1315, 1602, 1403), the title and achievement pop-ups (3003, 3004), the eternal tower formation (5201, 2140) and moments (9031 to 9034). It probably reaches other files too, and I still need to check those. QMessageService message IDs such as 5922 are a different channel, so I leave them alone. A test should check that each named constant equals its former number. It should also check that one register-then-send round trip, for example the rare monster dialog event, still reaches its handler with the actor ID.